The backing fields behind the `Scheduler`, `goBackCommand` and `closeausweisview` properties in this view have names like `atc`, `atd` and `ate`. Nothing in those names tells a reader which property each field belongs to. They should be renamed so the link is obvious at a glance. This makes the property code easier to read and maintain, and it must not change any behaviour or bindings.

Each of the three properties in this view follows the same pattern. The getter returns a private field. The setter returns early when `object.Equals(field, value)` holds, and otherwise stores the value and raises `OnPropertyChanged` with the property name as a string literal. The fields are called `atc`, `atd` and `ate`, and those names carry no meaning. I am renaming them to `_scheduler`, `_goBackCommand` and `_closeausweisview`, which follows the underscore-plus-property-name convention used in the related cleanup elsewhere.

This is a pure rename. The public property names stay exactly as they are, including the lowercase `goBackCommand` and `closeausweisview`, because XAML bindings probably refer to them. The equality early-return, the private setters on the two commands and the string literals passed to `OnPropertyChanged` are also left alone. Switching those literals to `nameof` or changing the casing would be a separate change. Before renaming, I need to search the rest of the class for any direct use of `atc`, `atd` or `ate`, such as command initialisation in the constructor, and rename those references too so the code still compiles. No new test is needed. What matters is that the build passes and that the back and close commands and the scheduler still fire their property-change notifications as before.